A workbook whose name ends in ".XLSX" (upper case) is not read as an OpenXML workbook, so converting such a file does not bring in its data. Also, when the inconsistency workbook cannot be written, for example because its destination folder does not exist, the conversion finishes as if nothing went wrong. Uppercase extensions should convert normally, and a failed inconsistency export should stop the conversion with an error.

The Excel controller picks the reader by calling `Path.GetExtension(fileName).Equals(".xlsx")`. That comparison is case-sensitive, so "DADOS.XLSX" goes to `CreateBinaryReader` and is not read as OpenXML. Comparing with `StringComparison.OrdinalIgnoreCase` fixes this and keeps every other extension on the binary reader. The second problem comes from `Validations`, which starts `Execute` on a new `Thread` and returns right away. Any exception raised while writing the inconsistency workbook stays on that thread and never reaches the caller. It also lets a later `Validations` call replace `dadosInconsistentes` while the old one is still being read. Calling `Execute()` directly fixes both, and it is simpler than joining the thread or passing its exception back to the caller.

I pin both fixes down in the conversion tests. The first test converts a single client from a sheet saved as "DADOS.XLSX" and expects `ClientesConverted` to be 1. The second test points the inconsistency folder at a subfolder of `Pasta` that does not exist and expects the conversion to throw. It checks that the message contains "A pasta de destino não existe". I use `ThrowsAny` because the exception type that carries that message still needs a look. For this, the `ConversaoPlanilha.Converter` helper needs a way to set the file name and the inconsistency folder. With the export now synchronous, its retry-and-sleep polling in `Inconsistencias` can also go.